The Initialize-* model cmdlets in the vSphere SDK module refer to the Initialize verb through a class that does not define it, so the module does not compile. They should build and export under the approved Initialize verb, with their nouns and aliases unchanged.

Each of these cmdlet classes declares its verb as VerbsCommon.Initialize. PowerShell files the Initialize verb under the data group, in VerbsData, and VerbsCommon has no such member. So the attribute references a constant that does not exist, and compilation fails. This covers the filesystem delete-request builder here and the hardware and guest-filesystem spec builders beside it. The fix is to point every attribute at VerbsData.Initialize. That keeps the verb string exactly "Initialize", so command names and the Alias attributes stay the same for callers. Hard-coding the literal "Initialize" would also compile, but the typed constant makes it clear the verb is an approved one. Changing the verb would break scripts.

This file's noun, VmGuestEnvironmentGetRequestBody, is unclear next to a class that builds a files delete request. I leave it alone, because renaming it would change the public command name, and that is outside this fix. Some cmdlets declare no alias, and those stay that way. I still need to check the remaining Initialize-* classes for the same reference. A test should confirm the module builds and imports without an unapproved-verb warning. It should also confirm that each Initialize-* command and its alias, including Invoke-VcenterVmGuestFilesystemFilesDeleteRequest, still resolves.